In the game recall list, each entry stores an integer called `count` that is really the row's position. It drives the alternating row colour and the number in the "GameRecall Capture #… Clicked." debug log. The name misleads readers into thinking it is a tally. It should be named for what it is, with no change in behaviour.

Right now `GameRecallEntry.Load` takes an `int count`, stores it in `_count`, and uses it in two places. `count % 2` goes to `SetLineColorType`, and `OnEntryClick` puts `_count` into the PLAYER_DEBUG message. The only thing the value does is say where the entry sits in the list: its parity picks the row shading and it labels which capture was clicked. Nothing accumulates. "Count" therefore describes the wrong thing, and the comment about "the count's parity" repeats the confusion. I am renaming the parameter and the field to `rowIndex` / `_rowIndex` and rewording the comment to match. Adding a second field or a wrapper type would be more than a naming problem needs.

This is a pure rename, so the colour alternation and the log text keep the same logic and the same values. The callers of `Load` pass the argument by position, so they probably need no edits, but I should check whether any caller uses a named argument `count:`. A test could load two entries with adjacent indices and assert that they get different colour types. It could also check that the click log still includes the index it was given.